The draw and stop-draw methods in PlayerAnimationController copy the arrowRenderer array into a local and then copy each element into a temporary before toggling it. This adds noise to simple code. They should read plainly and behave exactly as they do now.

PlayDrawAnimation and StopDrawAnimation both loop over arrowRenderer. Each first copies the field into a local `array`, then reads each element into a local `renderer`, and then sets `enabled` to true or false. The two locals add nothing. The field is not reassigned inside the loop, so indexing arrowRenderer directly and setting arrowRenderer[i].enabled visits the same elements in the same order. The animation calls that follow each loop stay as they are.

I keep the indexed for loop rather than switching to foreach. That is the smallest change and the least likely to be read as a change in behaviour. The only case worth thinking about is a null arrowRenderer, and it throws in both forms. This fits the same kind of tidying elsewhere, such as dropping redundant casts, `this.`, and explicit delegate wrappers. A check that drawing enables every arrow renderer and stopping disables them all would pin the behaviour.